Module and lesson pages can only be inserted through the new-module and add-lessons commands today. `InsertLessonPage` is private and always starts with its own page break, and the module-page insertion is written inline inside the new-module routine. Other code that builds a guide needs to drop a module page or a lesson page at the current selection. In some of those places, such as the very start of a document, a forced break would leave an empty page. Both pages should be insertable from elsewhere, with the caller deciding about page breaks, and the existing commands should lay pages out exactly as they do now.

Today the new-module routine inserts a page break and then inserts the "zLGP Module" AutoText entry for the layout at the selection. It calls `FormatModulePage` with the module name and `vbNullString`, collapses the returned range to its end and selects it. It then loops from 0 to `frm.lCnt`, calling `InsertLessonPage` for each row of `frm.LsArray`. The add-lessons routine runs the same loop. `InsertLessonPage` is private, and its first act is `wApp.Selection.InsertBreak(wdPageBreak)`, before it inserts the "zLGP Lesson" entry and fills in the name, objective and time.

That leading break is the obstacle to reuse. A caller that wants a lesson page somewhere a break is wrong, such as the top of a fresh document or right after content that already ends a page, has no way to avoid it. The module-page logic also exists only inline in one command, so any other code would have to copy the AutoText insert, the formatting call and the collapse-and-select. I want one public routine for the module page and a public `InsertLessonPage`, with neither inserting a break.

I could add a Boolean parameter to `InsertLessonPage` to skip the break. However, the module page already leaves breaks to its caller. Making both routines follow the same rule is simpler: each one inserts its page at the selection and leaves the selection after it. So I move `InsertBreak` out of `InsertLessonPage` and into the two loops, just before each call. I pull the module steps into a new public sub that takes the document and the module name, and it does the collapse and select itself. That way it ends in the same state `InsertLessonPage` does. The `xRng` local in the new-module routine then has no use and goes away. The doc comments need updating so they no longer promise a page break and instead describe the selection contract.

For the existing commands the output must not change. The new-module routine still emits a break, the module page, and then a break plus a lesson page for each index from 0 to `frm.lCnt`. The add-lessons routine still emits a break plus a lesson page per index. One subtlety is ordering: the selection has to be collapsed after the module page before the first lesson's break is inserted. The new sub does that before returning, so the break cannot land inside or replace the module page. Separately, the header copy in the startup code moves from `wApp.Selection.Sections` to `mDoc.Sections`. That probably fits the same aim of not depending on where the selection happens to be, and I should check that its comment still matches.

A test should run both commands on a sample document and confirm that the page count and the page order are the same as before: the module page, then one page per lesson with the right name, objective and time. It should also call both routines directly at the start of an empty document and confirm that no blank page comes before them. Finally, it should check that two lesson pages inserted back to back with a caller-supplied break end up on separate pages, with the selection left after the second.